Lab3D.ColliderType2DBox and Lab3D.ColliderTypeCapsule currently hold their own names as literal text. That text matches no link type the objects use, so the balance never recognises its desk link or its pan link. Vessels set on a pan never get weighed. They should carry the real link-type strings.

Today the two static strings hold "ColliderType2DBox" and "ColliderTypeCapsule". Nothing else produces those literals, so a link-type comparison against them never succeeds. The balance code probably compares incoming links against these fields. The trough's UpdateTransFormForLink treats links of type KX0HrYNeb(2940) as the desk box, taking only z from it, and the beaker constants now resolve linkType_none to that same 2940 entry. The vessels declare that they are set on the balance with linkType_position_rotateY, which is entry 19002. So the desk box should come from 2940 and the pan link from 19002, read through the same string-table accessor instead of any literal I could guess.

These fields stay static string, not const, because the accessor is a runtime call. They are already static string, not const, so no code can be using them as case labels. I'll add a short comment on the entries so the next reader knows why these numbers were chosen. A test should set a flask on the balance pan, as chm_chu_030_S does, and check that it is weighed. It should also check that the balance still keeps its own z on the desk.